Workflow steps and GDS actions still record their history entries (offline-changes classification, rebook-before-void profit, action errors and fatals, void-ticket success and similar) through synchronous calls inside otherwise asynchronous code. These calls block the thread and ignore the step's cancellation token. History recording should be awaited like the other asynchronous work and should honour cancellation. The history entries produced, and the order they are written in, must stay the same.

In this step's offline-changes classification, the code calls `HistoryItemOfflineNoChanges.Record` on three paths. The first is the non-first-run no-diff case. The second is the baggage-only case, which passes `false`. The third is the case with real changes, which passes `true`. Further down, after checking `rebookActionsHistory` and `rebookBeforeVoidFacts`, it calls `HistoryItemRebookBeforeVoidProfit.Record`. All of these run synchronously inside an async method that already awaits `vars.Data.AddRebookBeforeVoidIncreaseAsync(..., ct)` right after. So history persistence is probably the one blocking piece left in the method, and it can't be cancelled through `ct`. My plan is to switch each call to the awaited `RecordAsync` variant, pass `ct`, and use `ConfigureAwait(false)` to match the code around them. I'll keep the argument order and the true/false flag exactly as they are.

I won't wrap the old sync call in `Task.Run`. That still ties up a thread and doesn't flow cancellation. The other steps and actions that record history (action error and fatal, GDS ignore, clear-tag, set-FOP, void tickets, store pricings) need the same conversion so the pattern stays consistent. Where a `Record` result is used as `HistoryEvent` or passed into `ErrorAsync`/`FatalAsync`, the awaited value has to keep the same nullability. The `??` fallbacks must still record only when the action supplied no event. For tests, I'd check that each branch still writes one entry with the right flag, that the rebook profit entry is written before `AddRebookBeforeVoidIncreaseAsync`, and that a cancelled token stops the operation instead of being ignored.